The test driver that runs UI steps against a form has two blind spots. When it finishes, or gives up, it closes every open form, but any message box raised during that closing gets no answer, so a test can hang. If the driven form closes on its own before all steps have run, the test passes quietly with steps never executed. Tests should fail clearly in that case, and should be able to check how many forms were still open when the driver cleaned up.

Today the timer tick does one of three things. It answers any open message box with Answer and records its text. Otherwise it runs the next step. Once there is an error, no steps are left, or the 60-second limit passes, it stops the timer and closes every open form in reverse order. Because the timer is already stopped, a form that asks something on close, such as a confirm prompt, shows a box nobody answers and the run stalls. Separately, if a step makes the main form close early, the message loop just ends. Nothing after the Try looks at oSteps, so the remaining steps are silently dropped.

I will keep the timer running through the close phase and set a bClosing flag instead. Later ticks still answer boxes, and the empty branch keeps the close loop from running twice. The Finally block already disposes the timer. Before closing, I store Application.OpenForms.Count in a public LeftOpen, reset to 0 at the start of each Drive, so tests can assert that their steps closed what they opened. After the Try, if there is no error yet and oSteps is not empty, I raise one that gives the count of steps left. It cannot be mistaken for the timeout, which already sets its own message.

Tests should cover three cases: a form whose close raises a message box still finishes, and the box text lands in Messages; a step that closes the driven form early fails with the steps-left error; and LeftOpen reflects the forms open at cleanup.